When a CommProt, or a similar SCL element, is duplicated into another target element, the copy is added to that target's list but still reports the source element's parent as its own. The copy should belong to the element whose list it joins, so that the object tree and the XML stay consistent.

Today the CommProt duplicate method picks sclPointer as sclElement when one is given and otherwise as GetParent(). It reads the commProts list from sclPointer but calls CreateAndAddToList with GetParent(). A duplicate aimed at a different element therefore sits in that element's list while its parent is this element's old parent. With createXElement set to true, the XML placement probably also follows that wrong parent, so navigating up from the copy ends at the wrong owner. The fix is to pass sclPointer. That keeps the null fallback unchanged, because when sclElement is null sclPointer is GetParent() anyway.

The same pattern recurs in GOOSESecurity, ConfLdName, FileHandling, LN0, LN, Address, FCDA and other Duplicate methods. Each needs its own list-owner variable passed instead, and the comments that describe the old behaviour need rewriting. A test should duplicate into a different element and assert that the copy's GetParent() is that element, that the copy is in its list, and that its XML sits under that element.